The expense portal web view does not recover when the session expires after a renewal attempt has failed, for example while the device was offline. Later, when the portal redirects to its sign-in page, the app lets the user land on that login screen instead of signing in again in the background. Two things should hold. Any navigation to a login or logon address while the client is connected should count as an expired session and trigger renewal. A failed or throwing renewal should not block later ones. Users should never be dropped onto the portal's own sign-in page.

Today OnNavigating in ExpenseNeoWebviewModel returns early unless the requested address equals TargetUri.AbsoluteUri. Only then does it look for "login" or "logon" in the address. So a redirect from the portal to its sign-in page, or any other in-page move to such an address, passes straight through, because it never equals the target. The login check is meant to catch exactly those redirects, so the equality guard defeats it. I will drop the guard and apply the login/logon test to every navigation while Client.IsConnected. The cancel-and-renew path stays as it is: set args.Cancel and run renewal off the callback thread.

The second problem is in the background renewal task. isRenewingCookies is cleared in two places only: at the end of the success branch inside the !Client.IsTokenInvalid block, and just before the iOS throw after three failed reissues. If Client.Authenticate leaves the token invalid, as it does offline, the flag is never cleared. The same happens if Authenticate throws. The flag probably gates later renewals, so it stays set for good and every later expiry signal is ignored. That is why a single offline failure leaves the view stuck. I could add more resets on each failing branch, but that repeats the pattern that caused the bug. Wrapping the whole body in try/finally and clearing the flag only in the finally covers every path, including exceptions from Authenticate and the iOS throw. So I will remove the separate reset before that throw.

Edge cases: the iOS throw still ends only the background task, and the finally runs before the exception escapes, so the flag is still cleared. With the broader check, I should consider whether any address the portal loads normally contains "login" or "logon" without the session having expired. Cancelling such a page would now start a renewal. That needs a look at the portal's real URLs. The check is also case-sensitive, as it was before. Nothing else in the file should need to change.

The test should reproduce the real sequence. Use a short-lived token, open the expense tab and wait until the token is invalid. Cut network access and send the authenticationExpired callback so the first renewal fails. Then restore access and wait for the client to sign in again. Finally, navigate the native view to the portal's login address and assert that the view did not end up there. That pins down both fixes: the redirect is caught, and the earlier failure did not leave renewal blocked.